While a chest pops out its collectible, the item's drawn position and the value used to decide when the pop ends are each worked out separately from the same offset. I want both to come from one value, so what the player sees and what ends the pop cannot drift apart.

Right now, each frame the update clamps collectibleVelocityY and then does two things. It sets collectible.Position's Y to BoundingRectangle.Center.Y plus collectibleVelocityY. It then repeats that same sum to fill currCollectibleY. The stop test, currCollectibleY greater than BoundingRectangle.Center.Y, reads that second copy. The two agree today, but the same formula is written twice. If someone edits one, say by adding another offset, the sprite would move while the end check went on using the old value. The Layer class has the same kind of duplicated state, which is being removed at the same time.

I'll compute currCollectibleY first and build the position from it, so the value drawn is the value tested. I'm not changing the maths, the clamp or the stop condition. One thing needs a check: currCollectibleY should be a float. If it is an integer, the position would now be truncated where before it got the exact float sum. A test should confirm that collectible.Position.Y equals currCollectibleY on every frame of the pop. It should also confirm that the pop still ends on the first frame the offset turns positive.